When a log reaches a slot, its hand-off to every key with the same KeyId under the Root runs in the background. The slot's ProcessLog returns before those keys have handled the event, and their exceptions go unobserved. It should wait for all matching keys and surface their failures.

Right now ProcessLog on the slot awaits its own base handling. Then, if log.KeyId is not blank, it finds every Key under GetParent<Root>() with a matching Id and calls List.ForEach with an async lambda. That lambda becomes async void, so each key's ProcessLog is started but never awaited. The method completes while the keys are still working, and any exception they throw escapes the Task. The XML comment even says these calls are not awaited.

I will project the matching keys into their ProcessLog tasks and await Task.WhenAll. The keys still run concurrently, and the slot now finishes only when all of them have. A sequential foreach is another option, but keys under different parents don't obviously depend on each other, so concurrency seems fine. The caller side has the same ForEach-async pattern, and it should change alongside. The polling loop should await each log in turn, and the cabinet's dispatch to Block children should also use WhenAll, so that completion and errors propagate all the way up. If nothing matches, the result is an empty WhenAll, which completes at once. Blank KeyId still skips the lookup. I'll update the summary comment. A test should confirm that ProcessLog does not complete before a slow matching key finishes, and that a throwing key's exception reaches the awaiter.